The planning report gets three values wrong. Extra requested service types are placed into the primary slot and the five extra slots in whatever order the query returns them, not by their Sequencia value. The OS fulfilment rate divides requested parts by non-pending parts, so 10 requested with 2 pending shows 125 instead of 80. Saturdays between opening and ready date are counted by stepping from the opening time, so a Saturday that falls short of a full 24-hour step is missed. Planners rely on these figures, so all three should reflect what actually happened.

Today the loop over RetornaSequenciaTipoServico's result walks the list as the query returns it. The first entry goes into the primary type, the next five into the extra slots, and anything beyond that is dropped. Sequencia never influences placement. The fix is to iterate the list ordered by Sequencia. I want OrderBy rather than List.Sort because OrderBy is stable, so entries with equal Sequencia keep their query order. Sorting also changes which request ends up as the sixth-or-later extra, so the dropped one becomes the one with the highest Sequencia. That is the intended meaning, and the comment above the loop needs rewriting to say so.

TaxaAtendimentoOS is computed as solicitadas / (solicitadas - pendentes) * 100. The guard for equal counts also keeps that divisor away from zero. The result is at least 100 whenever anything is pending, which inverts the meaning of a fulfilment rate. I'll flip it to (solicitadas - pendentes) / solicitadas * 100, so 10 requested with 2 pending gives 80. The divisor is now solicitadas, so the ternary must test solicitadas > 0 only; testing pendentes too would allow a zero divisor. If pendentes somehow exceeds solicitadas, the new formula goes negative, so I clamp it with Math.Max(0, …). Both fields are decimal, so the division is still not integer division.

The equal-counts branch stays and still yields 0. That branch is no longer needed to avoid division by zero, and its comment should stop claiming that. I'll keep its output as is because changing it is outside this task.

For the Saturday count, the loop starts at dataInicio and adds whole days while the date is at most dataFim. With opening Fri 15:00 and ready Sat 10:00, the second step lands on Sat 15:00, which is past dataFim, so the Saturday never enters allDates. Starting from dataInicio.Date and comparing against dataFim.Date steps over calendar days instead, so both endpoint days are included. The dates in allDates now all carry midnight times. Whatever consumes them probably only checks DayOfWeek, but that still needs a look before I rely on it.

Tests should pin down the following. Requests with Sequencia values out of query order land in the slots sorted by Sequencia. Ties keep query order. The dropped request is the one past the fifth extra after sorting. Ten requested with two pending gives 80. Zero requested with some pending gives 0. Pending above requested gives 0, not a negative value. Fri 15:00 to Sat 10:00 counts one Saturday, and a same-day range on a Saturday counts one.